The car input script has several misspelled private names: a nitro request flag spelled "nitroRequset", a nitro-held flag spelled "NitroPrees", and a helper method "UpdateAcclerationStatues". These typos make the nitro and acceleration logic harder to read and search, and they invite new typos when people edit this code. Please correct the spelling of these internal names. How the car accelerates, brakes, and uses single and double nitro must not change. The public handlers that UI buttons call must keep their current names.

Each frame, the update logic calls the acceleration-status helper, sets braking and accelerating, and then handles nitro. A one-frame request flag collects button presses through CarNitroPress and LeftShift key-down. A separate held flag is set by CarNitroPress and cleared by CarNitroRelease. While nitro is in use and double power is not yet active, either a new request or nitroingTime above TimeToDoubleNitro with the button or Shift held triggers UseDoubleNitroPower. A request also turns nitroInUse on, and the request flag is cleared at the end of every frame. The logic is fine. Only the names are misspelled.

I'm renaming only the private members: the two bool fields and the acceleration-status method. These are safe to rename in place. The fields are private, and the lines show no serialization attribute on them, so Unity probably stores no scene or prefab data under those names. The method has no access modifier, which makes it private in C#. I still need to check the project for any string-based call to it, such as SendMessage or Invoke, because a rename would silently break that. CarNitroPress, CarNitroRelease and SteerSliderValueChange keep their names. They are public and are probably wired to UI events by name, so renaming them would break those bindings.

The settings field accerationType is also misspelled, but I'm leaving it alone. It belongs to the GameSettings data, which other code uses and which is probably persisted, so renaming it is a separate job with migration concerns. I'll also leave accelerometerCurrntX and keyboardCurrntX for now to keep this change focused on the nitro and acceleration names.

Since this is a pure rename, every reference has to move together: the field declarations, the nitro block in the update, the two public nitro handlers, and the method's declaration and its one call site. Nothing should compile against an old name. A test should confirm the behavior is unchanged. A single press or Shift key-down starts nitro once and is consumed that frame. A second request while nitro is active triggers double nitro. Holding the button or Shift past TimeToDoubleNitro triggers double nitro. Releasing the button stops that hold path.